The TitleText and RoundCorners properties on TPOrangeForm, and RoundCorners on TPPanel, point their designer editor at RoundCornersEditor. That is probably not the name of the editor the project provides, so the controls break at build or design time. They should use the project's TPButtonRoundCornersEditor.

Right now TitleText and RoundCorners on TPOrangeForm each carry an Editor attribute whose type is RoundCornersEditor, with UITypeEditor as the base. TPPanel's RoundCorners has the same reference. The editor class in the project is probably named TPButtonRoundCornersEditor, so GetType(RoundCornersEditor) likely fails to resolve. I'll confirm that before the rename. The fix is to retarget these attributes to TPButtonRoundCornersEditor. I'm not adding an alias class named RoundCornersEditor, because that would leave two names for one editor.

TitleText is a String but uses a corners editor. That looks odd, but fixing it is out of scope here. I'm leaving the Description, Category and DefaultValue attributes as they are. I also need to check that the editor handles both PillBoxFormCorners and TPFormCorners, and search the project for any other RoundCornersEditor references. To test, the project should build, and opening these properties in the designer's property grid should bring up the corners editor.